Under Mono, the owner-drawn menu items (the ones that can carry an image) come out sized only for their bare text. Our own item measuring is never applied, so the image and padding get no room and the items look cramped or clipped. The menus should lay out the same way on Mono as they do on Windows.

MenuItem2 sets OwnerDraw in each of its four constructors and overrides OnMeasureItem to size the item for its image and text. On Windows that override is always called. Mono, though, seems to measure an owner-drawn item, and so call OnMeasureItem, only when the MeasureItem event has a subscriber. With no subscriber it falls back to the text size, and our override never runs.

The least intrusive fix is to subscribe an empty static handler to MeasureItem in every constructor. The override stays the single place where sizing happens. I'd rather not move the sizing logic into the event handler, because the override is where subclasses and readers expect it. The handler needs a doc comment explaining why it exists, or someone will later delete it as dead code. I have to cover all four constructors, including the one taking an image. The popup labels' sizing elsewhere is moving to PreferredSize in the same spirit, and a test now checks that the popup body shows its whole text. For the menu, a test should check that the measured item size includes room for the image rather than just the text.